The requester's -h option for choosing the signing server has no effect: requests still go to the built-in default server whatever host is passed. Users running their own signer need -h to pick the server the client actually talks to.

Right now, parsing -h builds a fresh HttpClient with the given BaseAddress and assigns it to client. Later on, after the handler is set up, client is assigned again to a new HttpClient(handler) with the hard-coded default address. That second assignment discards the client built for -h, so the option is silently ignored. One fix is to reorder things so -h is applied after the handler exists, but that ties the result to argument order and still leaves two places constructing clients. I'd rather have -h only record the value in a static host string that defaults to the current address. The single construction site then reads host, so the handler and the chosen address both end up on one client.

A malformed -h value will now fail at the Uri constructor when the client is built, not while parsing. That still needs a look for how the error surfaces. A test should check that passing -h gives a client whose BaseAddress matches the argument, and that leaving out -h keeps the default.